Several game test classes each carry their own copy of the setup that fetches the SQLite files the Title scene downloads. The work-scene tests are one of them. They should use the same shared setup as the other test classes, so the fetch is defined once and cannot drift between classes.

Right now `Start` in WorkTests creates an assets folder under `dataDir`. It then fetches both `URL.SQLITE_FILE_NAME` and `URL.SQLITE_USER_FILE_NAME` from `URL.CDN_ORIGIN` with `WWW` and writes the bytes there. RewardTests and FriendTests hold near-identical copies of this, and I am moving that into GameTest as a static helper. The helper takes an option to fetch only the user file, which FriendTests needs. WorkTests wants both files, so it calls the helper with its default.

I won't switch WorkTests to the full game-start helper. That one also runs `QUALARO_NativeLink.Init`, resets `severVersion` and calls `API.InitData`, and `Start` never did any of those. Taking only the download keeps its behaviour as it is.

One detail needs checking. The helper writes under `QUALARO_AssetManager.dataPath + "assets/"`, while this code wrote under `Path.Combine(dataDir, "assets")`. These are probably the same folder in the test setup, but I'll confirm it. The existing WorkTests should still load their scenes with the SQLite files in place, and that is what the tests need to pin down.